The high-score code is hard to follow. After sorting, the loading method closes its reader and file stream a second time. The saving method names its writer and output stream as if they were readers. Loading should release the file once, and the names in saving should say what the objects do.

At the end of the loading method, after Array.Sort pairs m_score_bomb with m_score_name, the method calls sr.Close() and streamtoread.Close(). I take it the reader and stream are already closed, or scoped, earlier in the method. That makes these two calls redundant at best, and if the variables live inside a block they may not even be valid here. I still need to check the rest of that method to confirm the file is released exactly once on every path before I drop the trailing closes. I don't want to add new handling there.

In save_scores the FileStream opened with FileMode.Create and its StreamWriter are called streamtoread and sr, which reads like a copy of the loader. I rename them to streamtowrite and sw and change the WriteLine and Close calls to match. The behaviour stays the same: ten score and name pairs are written, and failures are still swallowed by the empty catch. A test should save scores, load them back, and check the file can be reopened afterwards.